The QC screens cannot react when a check's pass/fail result changes, because a check gives no notice when its result is edited. A check also has no way to hold the photos taken of it. The matrix and item views need both, so that they stay current and can show the photos for each check.

Today QCItem is a plain entity. CheckOK is an auto-property, so when a view model flips it, through a matrix cell, a whole row or column, or the single-item editor, nothing is raised and bound views keep showing the old result. I plan to make QCItem derive from NotifyingEntity, which I assume is a base class we already have that supplies a Set helper. CheckOK gets a backing field and raises a change notice through Set. Only CheckOK needs to notify for now, because that is the value the views follow. Wrapping each item in its own view model is another option, but it would duplicate state the controller already tracks.

For photos, I add a virtual Photos collection, mapped to qc_item_photos. I set it to an empty HashSet in a new constructor so that new items never have a null collection, since QCItemViewModel orders it by PhotoTaken. The context mapping for that join table probably still needs adding, and so does the schema. A test should confirm that setting CheckOK to a new value raises PropertyChanged, that setting the same value does not (if Set compares values), and that Photos is non-null on a new item.